The gallery generator has spelling mistakes in its identifiers. The page method that writes the category menu is called InsertCtegories, and the local variable for the computed image height is spelled heigth in two places. These typos make the code harder to read and search. They should be spelled correctly everywhere, and the generated galleries must not change at all.

In the generation routine, pageOut inserts the title, gallery name, description and categories in that order, and the categories step calls InsertCtegories. The page class declares the method under that same misspelled name, so the misspelling lives in both the declaration and the call. Renaming only one side breaks the build. I rename the declaration in the page class and this call site together. Other callers probably don't exist, but I still need to search the project before renaming. A compatibility alias isn't worth it, since the method belongs to this application and nothing outside it calls the method by name.

The other typo is the local heigth. It appears in two blocks: one scales full photos to at most 750 pixels wide, the other scales views to at most 220. Each block rounds heightDouble with Convert.ToInt32(Math.Round(...)) and passes the result into a Size. Both locals are scoped to their own blocks, so renaming them to height can't clash with anything else. The width cap, the aspect-ratio arithmetic and the rounding stay exactly as they are. The check is that the project compiles and the generated XHTML and image sizes for a sample gallery come out identical to before.